The Stories episode, volume 1, does not start the way its own build starts it. That build opens the disclaimer scene alone, and the outro also goes back to it alone, so none of boot's managers are loaded. The disclaimer's input then depends on things that are not there, and the episode scene's dialog lacks the managers it uses. Separately, a character prefab that the car scene has already given a skeleton comes out half-built in the character test scene. The episode should play from the disclaimer through the intro to the dialog, Escape should skip the intro, and shared prefabs should be complete in both scenes.

The scene builders in this class address a scene's objects by their position in `roots`. `Stories` takes the movie player, the introduction logic, the character choice display, the dialog display and the choice controller from roots 0 to 4, and the music player from root 5. The episode scene needs to hold its own managers: configurator, time, music and input. The dialog uses them, and nothing from boot is loaded when the build opens the disclaimer by itself, or when `OutroLogic` reloads it. With those four objects at the front of the scene, every existing root moves up by four. The movie player goes to 4, the introduction to 5, the characters to 6, the dialog to 7, the choice list to 8 and the music player to 9. Every use has to follow, including `Set(outro_logic, "_music_handler", ...)` and the parents of the screens, the background, the outro, the thanks message and both choice lists. If I miss one, a component lands on the wrong object or `GetComponent` returns null.

`StoriesIntro` gives the disclaimer's event system a `CustomInputModule`. That is the game's own module, and it probably reads from an input manager that only boot or the episode scene provides. In a disclaimer opened alone, validate would then never reach the Continue button. I'll use Unity's `StandaloneInputModule` there instead. I keep the button as `firstSelectedGameObject`, so validate still clicks it. I could put an input manager into the disclaimer scene as well. But the disclaimer loads the episode beside itself and then unloads itself, so managers living in the episode scene are the ones that survive, and the disclaimer stays free of them. The doc comments on both builders should say this.

The `Skeleton` helper in `CharacterIntegration` currently skips any prefab that already has a `UnitySkeleton`. The car scene's builder probably gives some of the same `Resources` prefabs a skeleton too. When it runs first, the character scene skips the prefab entirely, and the prefab never gets its camtrack child, its `RuntimeAnimatorController` with the named clips, or its `Animator`. The real marker that this helper has finished a prefab is the `Animator`, since the helper adds it last. So I'll return early on an existing `Animator`, and otherwise add `UnitySkeleton` and `AnimationLogic` only where they are missing before doing the rest.

One edge case remains. If some other builder ever adds an `Animator` without the controller, this guard would skip the prefab. That is worth a look at the car builder, but the comment states the contract. The guard also keeps repeated builds from adding a second camtrack child.

The other builders change in the same pass. The car scene gains its map camera, the viewport resizer's cameras, the modal windows, the toast and the pause menu, and its event system gets the `CustomInputModule` there. The developer menu wires its `MenuTester`. The `CharacterIntegration` summary should also mention the car's lights and the scenery behind its windows, on the map the map settings give. I also need to check that the episode scene's own scene list really puts the four managers first, since the new indices rely on it.

Tests should open the episode as the build does. That means resetting the engine loop, using a fresh save folder, registering `stories_volume1_intro` and loading it alone. Pressing validate should then lead to the `Outside` object becoming active. At that point, `stories_volume1` should be the active scene, the intro scene should be unloaded, the intro screens should be inactive and the loop video should have stopped. A second test should start the intro video and check that Escape stops it and shows the outside at once. Further tests can drive the dialog with validate presses, bounded at ten, to pin down the character choice.